In AutoCAD there is no way to reach the smart-security features. GstarCAD and ZWCAD users will be able to. AutoCAD users should be able to type BRIBEVO_SECURITY, BRIBEVO_SECURITY_DRAWING_ENCRYPT, BRIBEVO_SECURITY_COMMERCIAL and BRIBEVO_SECURITY_PROTECT and get the same panel and dialogs, so all three hosts behave alike.

The AutoCAD command class is a list of one-line, expression-bodied methods. Each one hands off to a static service on AutoCadPluginApplication and currently ends with BRIBEVO_RENDER calling SmartRender.OpenPortal. The ZWCAD and GstarCAD hosts register each security command twice, once with a host prefix and once under a shared name. AutoCAD's render command has only the unprefixed name, so I follow that and register just BRIBEVO_SECURITY, BRIBEVO_SECURITY_DRAWING_ENCRYPT, BRIBEVO_SECURITY_COMMERCIAL and BRIBEVO_SECURITY_PROTECT. Each one calls the matching method on SmartSecurityHostService. That service holds all the behaviour: the main panel is a single shared modeless window, and the other three are modal dialogs. The host needs no logic of its own.

The commands rely on AutoCadPluginApplication.Security existing and being set during initialization, the way GstarCAD builds it from the environment and a drawing-lock bridge. I still need to check the AutoCAD application class and add that wiring, including deciding whether to pass an AutoCAD bridge or null, which the service allows. If Security is left unset, every command fails with a null reference. A test should confirm that the four names resolve to the right service calls after initialization.